The binding code that drives the transfer status icon calls a method on IconBinder named ufw. The name says nothing about what the method does. Anyone who reads the item-level binding, the list-level binding or the cached delegate has to look up IconBinder to learn that the call sets the status icon on a view. Please give this method a descriptive name and update every call site and every comment that mentions it. Runtime behaviour must not change: the same view and StatusKind value reach the same icon logic.

Today there are at least three places in RewardsViewBindings that end up in IconBinder.ufw. BindItemStatusAction, bound to ListItemModel, builds a ToAction binding. Its target expression is the view itself (v => v), and its source is m.DataContext.Status. The inline delegate receives the view and the StatusKind and calls IconBinder.ufw with a redundant cast. The ListModel counterpart uses the same shape, but it routes through the cached delegate ActionCache.ApplyViewItem26. That delegate lives in another part of the partial class and also calls IconBinder.ufw(view, status). The comments in both methods name ufw explicitly.

What needs fixing is readability, not behaviour. From the comments and call sites, ufw's job is to set the icon that reflects a transfer's status on a view, so I plan to rename it SetTransferStatusIcon. I am renaming rather than adding a wrapper. A wrapper would leave two names for one operation, and the old name would probably keep spreading. A straight rename of the method is the smallest, clearest option.

Several places have to change together. The IconBinder declaration is renamed. Then the inline call in BindItemStatusAction, the call in ApplyViewItem26, and the two comments that mention IconBinder.ufw are updated, so the prose stays consistent with the code. Other callers of ufw may exist elsewhere in the project, perhaps in other binding classes or views. I still need to search the whole solution for them, including any reflection or string-based references. A leftover textual use would only fail at runtime, not at compile time. If ufw is reached through an interface or is public API used by another assembly, that also needs a look before renaming.

I'm deliberately leaving everything else alone. The cached expression fields (ViewTargetBinding023, ContextMemberBinding022 and their 04x siblings) stay as they are. So do the ActionCache entries BuilderStep018 and BuilderStep028, ViewStep006, and the WeakBindingStep callbacks. The harmless cast of by to StatusKind stays too. The comment already notes that it is a no-op, and touching it would widen a change that should be a pure rename. The names @if, by and @do are odd, but renaming them is out of scope here.

Edge cases are few because the signature is unchanged: it still takes a View and a StatusKind and is still called with the same arguments. Overload resolution needs a glance. If IconBinder already has a member named SetTransferStatusIcon with a compatible signature, the rename could silently bind to the wrong one, so I'll check that the name is free first.

For testing, compilation catches every direct call site. Beyond that, a test should bind a ListItemModel and a ListModel with a known Status, then check that the view ends up with the icon expected for that status. It should also change Status and confirm the icon updates through both the inline path and the cached ApplyViewItem26 path. That pins down that both bindings still reach the same icon logic after the rename.